The database connector singleton is used from several threads and is not thread-safe. When two threads touch it first at the same moment, each can build its own instance, and each one blocks until both databases answer. The per-thread context cache is a plain dictionary that is read without a lock while other threads write to it. Resetting the connector throws away the old instance without closing its base software connection, so connections leak with every reset. Concurrent callers should always share one connector, the cache should be safe under concurrent use, and a reset should release the old connection.

Right now the `Instance` getter does `_instance ?? (_instance = createDbConnector())` with no lock. Because `createDbConnector` retries with no limit until both databases answer, the race window is wide. Two threads can each create a connector, and one of them ends up holding an instance that gets overwritten. The context lookup keyed by `tId` already does double-checked creation under `lock (typeof(DbConnector))`. However, the first `ContainsKey` and the read on the return line run outside that lock against a plain `Dictionary`, which gives no guarantee for reads that happen during a write. `ResetDbConnector` nulls `_instance` and creates a new one, but never disposes `_intellectDbConnection`.

For the singleton, the fix I'm choosing is to wrap the getter in the same `lock (typeof(DbConnector))` the class already uses, instead of adding `Lazy<T>`. `Lazy<T>` would not fit reset well, since reset needs to replace the instance. Sharing one lock object also makes reset and first access exclude each other. I'll switch `_monitorSstvContexts` to a `ConcurrentDictionary` so the unlocked reads are valid. I'll keep the double-checked lock around creation because `createMonitorSstvContext` shouldn't run twice for the same thread id. With that in place, `Add` becomes `TryAdd`, and under the lock it always succeeds. `_monitorSstvDbConnections` stays a plain `Dictionary`; I still need to check where it is written and whether those writes are serialized.

Reset goes under the same lock. If there is an old instance, it disposes that instance's `_intellectDbConnection` before rebuilding. The contexts hold no open connection, so they don't need closing here. One consequence is that the lock is held through `createDbConnector`'s unbounded retry. Any thread calling `Instance` during a reset, or during the first creation, will wait until the databases answer. That is the same blocking those threads already accept today, now made consistent. A caller that kept a reference to the old instance will find its base software connection disposed. Callers that use the old connector after a reset probably need a look.

A test should fire many concurrent first calls to `Instance` and assert that they all get the same reference. It should also check that concurrent context requests with the same `tId` produce one context, and that after `ResetDbConnector` the old instance's `_intellectDbConnection` is disposed and `Instance` returns a new object.